Search on the documents pages is unreliable. On a subcategory page (for example, the list under Installation Manuals) typing in the search box filters nothing. On a category's document list, each new query only narrows whatever an earlier query left on screen. Shortening or changing the text never brings matches back. Search should always look across the whole list being viewed.

Today the search handler calls performDocsEachFilter on DocumentsEachPage and performDocsCategoryFilter on DocumentsAndManualsPage. On DocumentsSubCatPage it only switches views, so typing on the subcategory page changes nothing. performDocsEachFilter also builds its source from docs_each_listview.ItemsSource, the rows currently shown, rather than cat_docs_list. After searching "odu", a search for "o" only sees the "odu" results. I'll let DocumentsSubCatPage share the category filter, and make the each-page filter start from cat_docs_list every time. The My Library page has the same shown-rows bug, and its delete path looks up the removed item by title substring, so those get fixed alongside.

The tests should pin several things down. On the subcategory page, "SZ-9" must drop the MZ-3 row, and "qqq" must show the exact not-found text. On a document list, "odu" must hide Wall mount. Then "o" must show ODU-A before Wall mount again, which proves the filter widened from the full list instead of the earlier result. After Cancel, I re-read the screen before tapping a row, because the list is rebuilt.